The content template for this Material control style builds its visual tree through a helper class called `px`, which holds a back-reference called `gfq` and exposes per-element setup methods named `ggd` through `ggm`. Those names say nothing about what they do. When someone debugs why `HoverOverlay` or `SubHeaderContentPresenter` is misconfigured, stack traces and call sites are unreadable. I want every one of these members to have a name that states which element it configures or what it refers to. The template's runtime behaviour must stay exactly the same.

The template's build method creates an instance of `px`. It sets `gfq` and `__that` to the current template object. It then builds a nested tree: two `Border` overlays, several `ContentPresenter`s, a `StackPanel`, a `Ripple`, an inner container and an outer root. Each element except the `StackPanel` is finished by passing one of the scope's methods into a `XamlApplyHandler` delegate. The handler bodies in the class definition register the element's name in `gfq.__nameScope`. They assign it to a field on `__that`, set bindings and grid spans, set the base URI and call `CreationComplete`. The logic is fine. The problem is only that `px`, `gfq` and `ggd`…`ggm` are opaque, and it is unclear why they were named that way.

I am renaming rather than restructuring, for example by inlining the handler bodies into lambdas like the one already used for the `StackPanel`. Inlining would change the shape of the build method and mix renaming with refactoring. The named-method approach also keeps the delegate construction identical: the same `XamlApplyHandler5`, `8`, `11`, `7` and `12` types with the same argument types. So `px` becomes `BuildScope` and `gfq` becomes `owner`, since it is the template instance whose name scope gets populated. Each handler is named after the element it applies to: `ApplyHoverOverlay`, `ApplyFocusedOverlay`, `ApplyMediaContentPresenter`, `ApplyHeaderContentPresenter`, `ApplySubHeaderContentPresenter`, `ApplyRipple`, `ApplySupportingContentPresenter` and `ApplyIconsContentPresenter`. The last two, formerly `ggl` and `ggm`, configure the container holding the children and the outermost element. I plan to call them `ApplyGridRoot` and `ApplyElevatedRoot`. Before settling on those names, I still need to check the element types their bodies take, so the names do not mislead.

I am leaving `__that` alone even though it holds the same reference as `owner`. Other code may rely on it, and collapsing the two is a separate change. The handler bodies keep doing exactly what they do now. Only the `gfq.` qualifier turns into `owner.`.

This is a two-sided edit. The class definition with the method and field declarations lives in another file, and the call sites and the object initializer live here. Both must move together, or the build breaks on unresolved `_.ggd` references or an unknown initializer member. I also need to search the rest of the project for any other use of `px`, `gfq` or the `gg*` method names. The class is `partial`, so another part might declare or reference them. The `Ripple` handler has no `Name` in its initializer, so its new name describes the element type rather than a XAML name. That is fine as long as there is only one ripple in this template.

The initializer must still set both `owner` and `__that` to `this`. If `owner` were left unset, every `RegisterName` call would fail at runtime rather than at compile time. So I will double-check that assignment specifically.

A test should instantiate this content template and verify that the named elements are findable through the name scope. That covers `HoverOverlay`, `FocusedOverlay`, `MediaContentPresenter`, `HeaderContentPresenter`, `SubHeaderContentPresenter`, `SupportingContentPresenter` and `IconsContentPresenter`. It should also check that the template's typed fields such as `HoverOverlay` and `MediaContentPresenter` are populated. Finally, it should confirm that the `MediaContent` and `MediaContentTemplate` bindings still resolve from the templated parent. That pins down that only names changed.